The climbing-road job test only drives for a few seconds, checks that the car got a little height, and pokes the steering once. It never shows that someone steering by what the screen reports can keep the car on the road through the curves for a long run. The test helper should be able to drive the car for a given time the way a player reading the screen would, so a test can check a minute-long climb through many curves.

Today the Play helper only has fixed scripts such as Crash, which start the game, hold one steer and then wait. Nothing reacts to the track ahead. The host's show text now gives, for each of up to four upcoming pieces, the distance and bearing to the piece's exit as "exit N m D° left/right". So a driver can follow that text instead of cheating with transforms. I'll add a Drive(seconds) method that, every 0.05 s, regex-matches those exit entries, takes the first whose distance is over 10 m, and either ends steering when the bearing is under 3° or steers toward the side given. Skipping near exits avoids chasing a point the car is already on top of. I'll use First rather than FirstOrDefault on purpose: if no exit is farther than 10 m, the throw makes the test fail loudly. I need System.Linq and System.Text.RegularExpressions.

The track was also changed. The straight now rises 1 m, and the steep piece is gone. An undriven run with seed 18 now climbs to 10 m and falls. So I'll update the constructor's seed comment to match. The J3 test should pin a 60 s drive ending with score over 30, not lost, not fallen, and more than 10 curves generated.